Several local variable and parameter names in the login and dialog code are misleading. There is a request object called orgIDResponse. There is a delegate parameter called orgID that actually holds a whole SupervisorOrg. List items are called sort, and a facility array is called airports. These should be renamed to describe what they hold, so readers aren't misled. Behavior must stay exactly the same.

In the supervisor branch of the login flow, the code builds a TeldelixWebRequest<SupervisorResponse> for getSupervisorOrgIDs.php and stores it in a variable named orgIDResponse. It then passes that variable to OnSupervisorResponse. The variable is a request, not a response, so I'll call it supervisorRequest. Later, the callback given to SupervisorDialog.Create receives a SupervisorOrg, but its parameter is named orgID, which produces the confusing orgID.id. Naming it org makes SetOrgID(org.id) read correctly.

This is a pure rename, so I'm keeping types, calls and control flow untouched. The sibling dialogs get the same treatment in the same pass. Their ListBoxItem variable sort becomes item, the airports array becomes facilities, and dimFt becomes dimension, since the value is already converted to the user's preferred unit and is no longer in feet. All renamed names are locals or parameters, so nothing outside their scopes should reference them. I still want to confirm each file compiles. There's no new behavior to test. A login smoke test that covers supervisor org selection should behave as before.